Building the main scene is fragile in one place. To wire the bedroom Zzz manager's parent, the builder searches the scene for the BedroomManager it just made and reads back the value it just set. Separately, test helpers keep a thin alias around component lookup. The scene wiring should be direct, and tests should use one clear lookup path.

Right now MainScene creates the "Zzz" object inline while it configures BedroomManager, passing it as "zzzObjects". A few statements later, when it configures BedroomZzzManager, it gets "zzzParent" by calling Find<BedroomManager>().Get("zzzObjects"). That makes the builder depend on a scene-wide lookup plus a reflective read. It works only because exactly one BedroomManager exists and was set first, and the data was already in hand. I'll create the Zzz object once as a local, zzz, under night and inactive just as before, and pass it to both managers. They then share the same instance by construction rather than by querying it back.

Separately, I can drop the The<T>() alias in Scenes along with CareTests' private wrapper. I'll change HomeTests and CareTests to call Find directly, with MainScene.Find<SoundsManager>() in CareTests. Other callers of The probably exist and still need a look. The tests should pin down that BedroomZzzManager's zzzParent is the very object that BedroomManager holds as zzzObjects. The existing sleep and care tests should still pass.